In the trigger-handling code, calls to the trigger object's pause and reset helpers use short names that are hard to follow, such as uuj and uua. Readers of the condition-polling and event-cancel paths can't tell what these calls do without looking them up. They should carry descriptive names so the control flow is clear.

In the conditional-trigger polling path, byte 57 of the info record holds the last state reported. A call goes out only when saj's result differs from it: true when it turns true, false when it turns false. That call is uuj, and from its use it plainly sets the paused state on a TriggerObject. Further down, after was(...) runs on the event info, the code calls uua on the trigger. Elsewhere uua is described as the reset that clears the fired flag at +692 and ends in uud zeroing the counter at +664. So TriggerObjectSetPaused and TriggerObjectReset fit, in line with the naming already used for TriggerObjectOnRegisterSceneNode.

This is a rename only. The arguments and the byte-57 edge logic stay untouched, and the comment that names uuj has to follow the rename. The definitions and every other caller, such as cancel, must be renamed in step, or the build breaks. A compile plus an existing trigger pause/reset test should confirm the behaviour is unchanged.